In the method that builds the date and contents style strings, the local colour variables are misleadingly named. The one holding the date font colour is called as if it held the contents colour, and the real contents colour sits in a second variable with a trailing "2". Anyone reading or changing this code can easily pick the wrong colour. I want each local named after the setting it actually holds, so date and contents colours can be told apart at a glance. The generated colour strings must stay exactly as they are.

Today the method reads `this.window.setting.colExtentedArticleDateDefaultFontColor` into a local named `colExtentedArticleContentsDefaultFontColor` and formats it into `cldt`. Further down, it reads the real `colExtentedArticleContentsDefaultFontColor` setting into `colExtentedArticleContentsDefaultFontColor2` and formats that into `clct`. Later, `contentviewcolorstring` is built from that same `...Color2` local. The values are correct, but the names are not: the date colour wears the contents name, and the contents colour carries an unclear numeric suffix. That is almost certainly how the confusion arose, and it is a trap for the next edit.

The fix is a straight rename. The date local becomes `colExtentedArticleDateDefaultFontColor`, matching its setting. The contents local drops the "2" and takes the name `colExtentedArticleContentsDefaultFontColor`, which the date local no longer holds. Every use has to follow. That means the R, G and B reads in the `cldt` and `clct` formats, and the three reads in the `contentviewcolorstring` format. If I miss one, the compiler will reject it, because an old name either no longer exists or refers to a local that is declared further down in the same block. So I check each reference against the setting it should trace back to.

I keep this purely a rename and do not change which colour feeds any string. `contentviewcolorstring` still formats the extended-article contents colour, even though `colOnlineArticleViewContentsDefaultFontColor` is read on the line just before it and then not used there. Whether that is intended still needs a separate look. Changing it would alter visible output, and that does not belong in a naming cleanup. The same goes for the defaults such as "000000" and "맑은 고딕", which are overwritten right away. They stay as they are.

These are locals, so nothing outside this method needs to change. A test should pin down that `cldt` and `clct` come out as the hex strings of the date and contents colour settings. It should also confirm that `contentviewcolorstring` equals its current value, so that the rename provably changes no output. Setting those two colours to different values makes any mix-up visible.